The document history page has two problems. First, when the number of history rows is capped, the rows kept are not reliably the latest ones, so recent events can be missing while older ones show up. The page should always show the newest events up to the cap. Second, history comments are written into the page exactly as stored. A comment containing angle brackets, quotes or ampersands can break the layout or the tooltip text. Comments should appear as literal text, both in the visible line and in the hover title.

The history query builds an inner SELECT with an optional `top` prefix, filters it by `dateRange` and `abnFilter`, and sorts only in the outer ORDER BY: year, day of year, DOC_FILENAME, then DH_DATE. The inner TOP has no ORDER BY of its own. SQL Server therefore returns whichever rows it finds first, and the outer sort only arranges that arbitrary subset. To make the cap keep the newest events, the inner query needs ORDER BY DH_DATE DESC. It has to be added only when `top` is not empty, because SQL Server rejects ORDER BY inside a derived table or subquery unless TOP is present. So I make it conditional on `top != ""` instead of always adding it. The outer ordering stays as it is, so the grouping by day and file and the box-per-document logic still work. I should probably check how `CourierDocument.select` wraps the string, to confirm that the parenthesised part really is a subquery.

In the render loop, DH_COMMENT is concatenated raw into the `title` attribute and into the paragraph body through `truncateInMiddle`. A double quote ends the attribute early, and `<` or `&` are read as markup. I plan to pass both uses through `HTMLHelper.filterHTML`. For the body I escape after truncating, not before. Escaping first would make `truncateInMiddle` count entity characters and could cut an entity such as `&amp;` in half, which produces broken output. The title gets the full, untruncated comment, escaped. I still need to check that `filterHTML` encodes double quotes, since the title value sits inside a quoted attribute. If it only handles angle brackets, the tooltip case is not fixed.

One edge case is a null comment. The existing `+ ""` turns it into an empty string before filtering, and I keep that for both calls. The `histTypeColor` and `imgUrl` parts come from internal data and stay as they are.

Tests should cover two things. With a small limit and history spread over several days, the rows returned should be the most recent DH_DATE values, still grouped by day and file. Comments containing `<b>`, `"` and `&` should appear literally in both the visible text and the tooltip. A long comment of that kind should be truncated cleanly, with no half entities.